When something asks Chartboost for a rewarded video through `chartboostManager.haveVideo`, the result of the watched video does not reliably come back to that object. `pubManager` sends the outcome to its `requester`, but asking for a video never sets that requester. The J36 test hides this because it assigns `requester` by hand. The asker should get the outcome of its next video exactly once, as done, with no manual wiring. The service tests should also stop stubbing empty scenes around boot, so they exercise the real boot path.

Today `chartboostManager.haveVideo` stores the asking object in `ob` and sends it `m_sendHaveVideoChartboost` with `hasRewardedVideo`. It never touches `pManager.requester`. `pubManager` is the component that relays complete-then-dismissed to its `requester`, so the outcome goes to whatever happened to be assigned there. That might be nothing, or a stale asker. The J36 theory covers this up by writing `cb.GetComponent<pubManager>().requester = asker.gameObject` directly, so it checks the relay but not the way the game actually reaches it.

I'll make `haveVideo` point `pManager.requester` at the same object it stores in `ob`. That way the object that asked is the one that hears back. The other option is to have `pubManager` read the asker from `chartboostManager.ob`. That would couple the two components in the opposite direction, and `pubManager` already has a public `requester` field whose meaning just needs to be stated. I'll rewrite its comment to say it holds the object that asked `haveVideo` and receives the next video's outcome.

`haveVideoForMap` also takes an asker. It probably needs the same treatment, or a deliberate decision that it doesn't. That needs a look. I'm keeping this change to `haveVideo`.

In the test, the manual assignment goes away. Instead, `haveVideo(asker.gameObject)` is called after `Host.Frame(32)`. The ordering matters: `pManager` is probably resolved during the manager's startup, so calling `haveVideo` earlier could hit a null. `haveVideo` also sends `m_sendHaveVideoChartboost` to the asker. `ServicesProbe` has to accept that message, or `Host.Exceptions` may not stay empty. I'll check the probe. The test should still show, for both `cached` values, that a watched rewarded video reaches the asker once and marked as done. The comment should now say "the object that asked haveVideo" rather than "pubManager's requester".

Separately, `EmptyScenes` and `BootWithEmptyIntro` exist because scene registrations outlived a test and other tests registered full builders under the same names. Callers here and in `ServerTests` (`Clock`, `Downloader`) pre-registered empty "intro", "Game", "newMap" and "Demo_FullScreen" scenes. I want them to call `World.BootToIntro()` and `World.Fresh()` directly, without those stubs. That is only sound if registrations no longer leak between tests, or if the real builders are harmless here. I'll confirm that in the host setup before deleting the helpers.

Once removed, `FacebookBoard`, the Google Play achievement theory, the debug panel test, both idle tests and `KillMusicGoesToTheVideoScene` run the real intro and scene loads. Any exception from those loads would now surface through their existing assertions rather than being masked.